Some variable and parameter names in DD_WorldManager are vague or misleading. In moveToMain the parameter is called gameObject, which shadows the inherited MonoBehaviour property. The unload loop uses a bare m. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In DD_WorldManager, moveToMain takes a parameter named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, so a reader can't easily tell which object goes to the main scene. It is the argument, but that is easy to misread. The loop over each loaded scene's GetRootGameObjects calls its variable m, which says nothing. I'm renaming these to objectToMove and root. The rest of the cleanup does the same kind of thing in ReinforcementSystem: v becomes newRatio, o becomes transportPrefab, and main/main2 become ambusher/patrol.

These are pure renames of locals and parameters. The logic, the call to SceneManager.MoveGameObjectToScene, the GetComponent<WorldSection>() checks and the unload calls all stay as they are. C# callers pass arguments by position, so they are probably unaffected. Still, I should check for any named-argument calls using gameObject:. No new test is needed beyond confirming the project compiles and scene unloading behaves as before.